Code that compares screen points, colors and menu items in the BasicsWinCtrl extension helpers has to write the same small comparisons and calls by hand over and over. Checking whether one PointF lies left of, right of, above or below another, measuring how far apart two colors are, adding an array of ToolStrip items to a collection while keeping the array, and turning an array of BitmapPointSelector into bytes should each be a single, readable extension call. That way calling code stays short and behaves the same everywhere.

Next to the existing PointF helpers such as ToPixelFromAxisUnit, and the Rectangle helper Shift, there is nothing for relative position. Callers compare X and Y by hand. I want IsLeft, IsRight, IsAbove and IsBelow as extensions on PointF, each a strict comparison of one coordinate. IsAbove means a smaller Y and IsBelow a larger Y, matching screen coordinates where Y grows downward. Equal coordinates give false both ways, and a test should check that exact case along with the Y direction.

For colors, a plain sum of the absolute differences in R, G and B is enough for closeness checks. DistanceSum ignores alpha, and the summary has to say so. Its range is 0 to 765.

The ToolStripItemCollection overload turns the argument order around so it reads naturally from the collection's side. It passes on to an existing Items.AddTo(Collection) array extension, which I still need to confirm exists and returns the items. The same goes for SerializeToMem on BitmapPointSelector[]. It should just wrap RecurSerializable.SerializeToMem, and I should check that this accepts the array and adds no surprises.

Keeping each helper as a one-liner that delegates matches how this file already works. It also keeps the serialization and add logic in one place.

Other extension files in the same namespace get similar small helpers at the same time, including string Restrict, Count and Sort, and the instantiation-argument checks. None of these needs changes here.

Tests should cover the strict inequalities, the DistanceSum of identical colors being 0 with alpha ignored, and a round trip of the serialized selectors if a matching deserializer exists.